The doc comments in MultiplayerTests still start with labels like "Job 19", "Job 20" or "job 24". They name work items that mean nothing to someone reading the tests now, and they go stale as the work is reorganised. Each summary should just describe what the test checks, in the same words it uses today, with the label dropped and the first word capitalised. No test behaviour, name or attribute changes. The point is that readers of the multiplayer tests get plain, durable explanations of each scenario.

The class summary on MultiplayerTests opens with "Jobs 19-25:", and every test's summary begins the same way: "Job 19:", "Job 20:", "Job 20, what one game does reaches the other:", "Job 19, quick play:", and so on. One summary has two labels in the middle of a sentence: "Job 19, kick and ban, and job 24, reset banned players". These numbers point to a planning breakdown that lives outside the code. The actual description of each scenario comes after the label and stands fine by itself.

The cause is just bookkeeping that stayed in the comments after the work was done. It matters because a reader who finds "Job 22" has nothing to look it up in. Grouping tests by those numbers also hides that the summaries already name the feature under test, such as quick play, clans, the chat, the leaderboard or cheating.

I'll edit only the summary text. For each one I strip the leading "Job N:" or "Job N," and capitalise what is left: "the rules screen shows..." becomes "The rules screen shows...", "a speed hack in Alice's game..." becomes "A speed hack...", and so on. Where the label was followed by a feature phrase, I keep that phrase as the lead, so "Job 19, quick play:" becomes "Quick play:". The same goes for "Job 20, what one game does reaches the other:", which becomes "What one game does reaches the other:". For the kick-and-ban summary I drop both labels but keep both subjects: "Kick and ban, and reset banned players:". The class summary becomes "Two players' games (this one and a second copy...)". I could also have swapped the numbers for section headings, or grouped the tests into nested classes, but that reshapes the file for no gain. The sentences already say enough.

I need to watch the edge cases that are wording, not code. Some summaries start with a name ("Alice founds a clan...", "Bobby can't take the name..."), so after removing the label there is nothing to capitalise. I must make sure no label survives inside a sentence, which is why the kick-and-ban one needs care. The line wrapping inside the XML comments should stay readable. A shorter first line is fine, and I won't rewrap the following lines just for that.

Nothing else in this file changes: the [Fact] attributes, method names and bodies stay as they are. No other code file is touched. It is probably worth grepping the project for other "Job N" mentions, in case the same labels appear elsewhere. Since no other code file changes with this, any such mentions are left for later.

No test needs to change or be added, since behaviour is untouched. The check is simply that the project still builds (the XML doc comments stay well-formed) and that MultiplayerTests runs exactly as before.